Comparing a recursive DTD with itself using COMA never finishes. In the "chg" grammar, a chapter element can contain another chapter, and the comparison recurses without end. A self-comparison of such a grammar should return a similarity of 1, as it already does for non-recursive grammars.

For each name in Node1Children and Node2Children, the children matcher scans DTDTree1 and DTDTree2 and copies the first row whose name, column 0, matches. When a name occurs more than once, that first row need not be the child under the current node. In "chg" the inner chapter's lookup finds the outer chapter row. Matching then descends into that chapter's children, which include chapter again and resolve to the same outer row, so the recursion never terminates.

My fix is to also require that the candidate row's path, column 6, equals the current element's path followed by the element itself: Element[6] + Element[0] + Element[2] + ",". That picks out the row that actually sits under this node, and it works for any repeated name, not just self-recursion. I will apply the same condition on both sides. I should still check that the path strings in column 6 are built in exactly this format. In the tests, coma(chg, chg) must come out as 1 to six decimals, and the existing assertions for lib against lib and lib against chg must still hold.